Reloading a file into this view leaves the previously loaded regions in place, so regions pile up as duplicates and their old geometries stay on display. Reloading should start from a clean set of regions, just as it already does for paths, range lines and run line templates.

Right now the load routine clears m_StaticPaths, m_PulsedAcousticPaths, m_RangeBearingLines and m_RunLineTemplates before it parses child elements. m_Regions is not cleared there, so each reload adds fresh PolyRegion entries on top of the old ones. Simply calling m_Regions.Clear() is not enough. A PolyRegion probably owns geometries that live elsewhere, likely on a map or overlay. Dropping the list would orphan those, and stale shapes would stay visible. So I first loop over m_Regions, call RemoveGeometries on each, then clear the list. I also update the comment to say regions are dropped and give back their geometries first.

It is worth checking that RemoveGeometries is safe on a region whose geometries were never created. The check is easy to overlook because the reset runs inside the try. A test should load the same content twice and confirm that the region count matches a single load and that no leftover geometries remain.